When a member's start and end linear loads have equal magnitudes but different directions, for example equal and opposite forces or moments, both ends currently get one shared load object. That gives the wrong load at one end. Ends that differ in direction should get separate loads.

The code builds startLoad from startForce and startMoment. It then decides whether endLoad can simply reuse startLoad. Today that check compares only the lengths of the force vectors and the lengths of the moment vectors, each against a 1e-9 tolerance. So a start force and an end force with the same magnitude but opposite or rotated directions pass the check. The end then gets the start's vectors. The comment even records this as intended, but it silently flips or rotates the end load. Sharing only makes sense when the vectors themselves match.

The fix is to compare the difference vectors instead: (startForce - endForce).Length and (startMoment - endMoment).Length, each under the same tolerance. This keeps sharing for truly identical ends, including the case where both are zero. Any directional difference now falls through to the else branch, which builds a separate end load. I also update the comment so it says whole vectors are compared.

A test should give equal but opposite force vectors at the two ends and check that each end keeps its own direction. It should also check that identical vectors still share a single object.